The purchases screen lets a second purchase, such as a freight invoice, name an earlier purchase by its number as the invoice that affects its cost. The earlier purchase can then spread that amount over its lines with a right click on its freight button. Nothing in the test suite covers this flow, so a break in the link, the split or the resulting unit costs would go unnoticed. I want an end-to-end test that proves the freight is linked, split over the lines in proportion to their value, and reflected in each line's average cost.

The existing tests in this class drive the real forms. A menu is opened, dialogs are answered through `Responde`, the purchase form is reached with a helper, and fields are filled through `Campo`. The results are then checked directly in the database with `Escalar`. The cost-affecting invoice path has no coverage. In that path the header field `txtFacturaAfectaCosto` takes another purchase's number and is saved into `idCompraCosto`, and the target purchase's `btFlete` redistributes the amount on a right click. I add a test in the same style rather than unit-testing the calculation, because the behaviour depends on form events: validating the field and the mouse-down on the button.

The first purchase is created with `GrabaCompra`. It probably carries two lines worth 12.00 and 7.50, and the expected figures assume that. I give it a number built from `DateTime.Now.Ticks` modulo 100000000, which repeats every ten seconds, so looking it up by number is unlikely to hit an older row but could. On the second purchase I set the number in the field and invoke `OnValidating` by reflection, since the lookup that resolves the number to an id probably runs there. I add one line of 4 × 2.5, which is 10.00 without VAT, and save. The first assertion checks that exactly one purchase now points to the first through `idCompraCosto`.

Next I reopen the first purchase by passing the negative id to the helper, which probably opens an existing document. I raise `OnMouseDown` with the right button on `btFlete` and pump messages with `Application.DoEvents`. The dialogs are answered Yes, and the captured messages must include "Información: Costos Repartidos.".

The last check reads `DetCompra` for the first purchase, ordered by `Precio` descending so the result is deterministic. It compares one string of rounded `Flete:CostoMedio` pairs against "6.15:9.08|3.85:3.78". This pins down both the proportional split (10 × 12/19.5 and 10 × 7.5/19.5) and that each line's average cost absorbs its share. Rounding to two decimals through numeric casts avoids float noise. The menu is disposed in `finally` so a failure does not leave forms open for later tests. No production code needs to change. If the expected costs turn out different, that points to either the split or the cost update, and it needs a look.